The Mexc trade-tick service still keeps its own sets of processed futures trade IDs and spot trade keys. It clears them in Clear(), but they seem to play no real part anymore. Bybit and Gate carry similar leftover dedup state. Drop this dead bookkeeping so the services hold only state that matters and Clear() resets only what matters.

Right now MexcTradeTicksSubService holds _processedFuturesTradeIds and _processedSpotTradeKeys. Clear() takes _tradeCacheSemaphore and empties both sets along with resetting _seedCache and calling _aggTradeTicksHelper.Clear(). The doc comment on Clear() says it resets "the processed-trade sets". Dedup is probably handled elsewhere now, likely by AggTradeTicksHelper. That would leave these sets as leftovers that cost memory and add clutter to the lock-guarded reset. Before I delete them I still need to confirm that no handler in the live or history paths reads or writes them. If one does, removing them changes dedup behaviour rather than just cleaning up.

I'm choosing to remove the fields rather than keep clearing them. Clearing unused state adds nothing. Clear() still runs under the single-slot lock, so the "never half-cleared" guarantee is unaffected. I'll update the doc comment so it mentions only the seed flag and the helper cache. In the same pass I'll strip Bybit's _fifo/_seen and Gate's tradeIdsInBuffer, tradeIdsInBufferSet and restTradeIdsSet. A test should check that duplicate trades from live and history feeds are still not emitted twice after Clear().